The command panel's period boxes crash the program when they hold text that is not a whole number, such as "5x", or a number too big for an int, such as "99999999999". Ticking a row's auto-send box, or leaving such text in a period box, throws instead of giving the usual "周期的取值为1至6000000" warning. Separately, when the port is closed and the user declines to open it, the panel should simply close once it has appeared, without erroring. Bad period text should be handled like any out-of-range value: box cleared, warning shown, auto-send not started.

Every period check in this form has the same shape. It calls Convert.ToInt32 on the trimmed text twice and compares the result against 6000000 and 1. In range, the code continues. Out of range, the box is cleared and the warning shown, and in the AutoCheckBox handlers the box is also unticked. Convert.ToInt32 throws FormatException on text like "5x" and OverflowException on "99999999999". Neither is caught, so the handler fails before any of that runs. The comment above the CMD01T check already admits that pasted text or the last keystroke can get past the key filtering. So malformed text in these boxes is a real case, not a theory.

The fix I want is to parse once with int.TryParse and treat a failed parse as out of range. That keeps the existing clear-and-warn path and the existing message text, and it parses the text once instead of twice. I am not adding a try/catch around Convert.ToInt32. That would be noisier across this many copies and would split one rule into two branches. I am also not clamping. The comment on the CMD02T check says the whole box is cleared rather than clamped, and I keep that behaviour. int.TryParse accepts the same sign and surrounding whitespace that Convert.ToInt32 did, so valid input is judged as before. Empty text never reaches this check in the CheckedChanged handlers, because the empty-box branch just before it is left alone. In the other handlers there is an early return before each check. Whether it covers empty text still needs a look.

I name the out variable cycle in every handler. Each one is a separate method with a single such check. The C# 7 out-variable scope spills into the enclosing block, but it collides with nothing as long as no handler declares another cycle, and I should confirm that. The project must also build with a language version that allows out var.

The Load path is the second problem. When the port is closed and the user answers No, Load calls Dispose directly. Disposing a form from inside its own Load leaves Show still running on a dead form, which probably ends in an exception for the caller. Posting Dispose with BeginInvoke lets Show finish first and disposes the panel on the next message-loop pass. The user still sees it close without using it. I update the comment to say so. I also take the Dispose remark out of the FormClosing comment, since that note no longer describes how the panel closes. Whether a confirmation prompt still appears on this path is worth checking by hand.

Rows 11 to 16 live in another part of the class and need the identical TryParse change, or the fix is half done. The form that ticks all commands at once through checkBox21 also reads every period box with Convert.ToInt32. It should reject malformed text up front with the same warning. Unticking that box must still stop a run, even with a bad period or no command selected, and it must not offer to open the port.

Tests should pin a few things. Put "5x" and "99999999999" in two rows, alongside the existing "0" and "6000001" cases, then tick their auto boxes. That should produce exactly four range warnings, leave all four boxes empty and unticked, and send nothing. The tests should also cover that an auto-send row keeps sending after the port is closed and reopened. For the run-all box, unticking with no command selected, or after the port is closed, should show no prompt and leave the rows unlocked.